The key-binding settings component and a few neighbouring files use vague names such as `_currObj`, `obj`, `n`, `p` and `x`. Readers have to trace the code to learn what each one holds. Rename these to descriptive names that say what they contain, with no change in behaviour.

In the key-binding component, `Configure` takes a `Text` it calls `obj`. It writes the current key into that text and hooks the parent `Button`'s click, so the click remembers the text in `_currObj` along with the setter, then opens `FullScreenPopup`. Later the handler that receives the pressed key closes the popup, calls `_setter`, and updates `_currObj.text`. The field always holds the label showing the binding, so `_currLabel` and a `label` parameter say that directly. The type stays `Text`, and every read and write of the field is renamed, so behaviour is unchanged.

Other files get the same cleanup. `ReceiveMessage(object n)` becomes `message`. In the metrics page, `p` and `x` become `plays` and `totalTime`, and the old `plays` is renamed `remotePlays` so the two counts are told apart. I also drop a redundant local alias for `Button`. These are pure renames, so no new test is needed. The project just needs to compile and the existing flows need to work as before.